The job that turns alert replication on and off does not build. When enabled, it should select the alert created, updated and deleted events in the web events group. When disabled, it should deselect the same three. Right now the event group and event type identifiers it refers to do not resolve, so the job cannot toggle alert replication at all. The selection must use the same ids the event controllers are registered under. Otherwise the saved selection would quietly name events that never fire, and alerts would not replicate.

When `_enable` is true, the toggle block adds three pairs to `this.Map.SelectedEvents`: web events with alert created, web events with alert updated, and web events with alert deleted. Otherwise it removes the same three pairs. The additions and removals stay in memory until the call that follows the block persists them. Every reference is fully qualified as `Lorvevex.Replicator.Events.EventGroupIds` and `Lorvevex.Replicator.Events.EventTypeIds`. Neither path resolves. There is no event type ids class under `Lorvevex.Replicator.Events` yet. The group ids class is probably declared directly in `Lorvevex.Replicator`, which I still need to confirm.

My fix has two parts. First, I introduce a sealed `EventTypeIds` class in `Lorvevex.Replicator.Events` with `AlertCreated` = 4300, `AlertUpdated` = 4301 and `AlertDeleted` = 4302. These are the ids the web event controllers are registered under, and I need to cross-check them against those registrations, because a wrong value would compile and fail silently. Second, I point the group reference at `Lorvevex.Replicator.EventGroupIds.WebEvents`. I could instead move the group ids class into the Events namespace to match the old paths, or add a using alias. But moving it would likely break other callers that already depend on its current location, and an alias only hides the mismatch. Correcting the qualified names keeps the change local to this block.

The add branch and the remove branch have to name exactly the same three pairs, so that disabling fully undoes enabling. I keep the persisting call after the if/else untouched. A test should enable the job, persist, and check that the selection holds web events with 4300, 4301 and 4302. It should then disable, persist, and check that all three are gone. It should also check that nothing changes in storage when the persisting call is not made.